Across the client codebase, many C# files import namespaces they never use. This one pulls in Branevia.Pepe.Business.UI.HUD and the RemoteConfigs services namespace for nothing. The unused directives clutter the headers, raise IDE warnings and suggest dependencies between layers that do not actually exist. Clean them up.

This file handles LiveOps merchandising and store logic. It imports Branevia.Pepe.Business.UI.HUD and Branevia.Pepe.Core.PepePlatform.Services.RemoteConfigs, but as far as I can tell nothing in it references a type from either namespace. The Inventory, LiveOps, Store, GlobalTime and GameItem imports are the ones doing real work. The unused pair suggests this LiveOps code depends on HUD and RemoteConfigs when it probably does not. That false dependency is the part worth fixing, more than the warnings. The same pattern repeats in many other files, so I am sweeping all of them instead of suppressing the analyzer.

Deleting a using directive only fails if some type name or extension method resolves through it. That includes extension methods, which are easy to miss. So after pruning, the real check is whether the whole project still compiles, including any platform-specific compile symbols. No behaviour changes, and no new unit test is needed beyond a clean build with the warnings gone.